The logic that plays a boss's round-end announcement is written twice: once where a tracked creature goes away without dying (the "Round_End_Lose" clip) and once where a death is resolved (the "Round_End_Win" clip). The two copies can drift apart over time. The guarantee that a boss gets exactly one end-of-round announcement, won or lost, should live in one place. Audible behaviour should stay exactly as it is today.

Today both the removal path and ResolveDeath remove the record from _records and then repeat the same block. That block checks IsBoss and !BossEndAnnounced, sets BossEndAnnounced to true, and calls Play with volume 1f and true. The only difference is the clip name. This is plain duplication. If someone later changes the once-only guard in one copy and forgets the other, a boss could be announced twice, or once as a win and once as a loss. I'll pull the block into a small private helper that takes the record and the clip name. It returns early unless the record is a boss that hasn't been announced, then sets the flag and plays the clip. Using a clip-name parameter is simpler than a bool or an enum for win or lose, and both call sites stay readable.

Ordering doesn't change. In ResolveDeath the announcement still comes after the record is removed and before the kill feedback for the local player. The DeathPending early return on the removal path is untouched. A test should check that a boss produces exactly one round-end clip, the right one for each path, and that non-boss creatures produce none.